The localization catalog's LoadedFileNames reports every JSON file it found, even ones that could not be read or parsed or that have no entries. Diagnostics then claim files loaded that contributed nothing. Only files that actually merged should be listed.

Right now the loader loops over jsonFiles, calls MergeFile(path), and adds Path.GetFileName(path) to loadedNames no matter what happened inside. MergeFile is void and bails out early on a failed read, on a parse problem, or when root?.Entries is null. So a broken or empty file still ends up in LoadedFileNames. I'm inferring the read and parse failure paths from the try around the read; I still need to look at the exact catch bodies.

Making MergeFile return bool would be cleaner, but all its early returns would need touching. Instead I'll keep a private instance flag, _lastMergeLoaded. MergeFile resets it to false on entry and sets it to true once Entries is non-null, just before the entry loop. The static loader checks it after each call. A file with an empty Entries array still counts as loaded, which is fine. Tests should cover a valid file, a malformed file, an unreadable file, and a file without Entries, and check that only the valid file's name shows up.